The seachRange search loops forever, or repeats results, when the range's top-left cell does not itself hold the formula being searched for. The Find/FindNext cycle never returns to that cell, so nothing stops it. It should return each matching cell exactly once and then stop.

Right now seachRange checks the top-left cell by hand. It then walks range.Find followed by repeated range.FindNext, and stops when the hit's Row and Column equal range.Row and range.Column, or when a hit comes back null. That works only if the search wraps back onto the top-left cell. FindNext cycles through the matches only, and the top-left cell is reached again only when it matches. When it doesn't, the loop never sees it, keeps cycling, and adds the same cells to the list again. The loop exits only once FindNext returns null.

My fix is to remember the first hit the loop gets and break when a later hit lands on that same Row and Column. I keep the existing top-left break so the case where that cell matches still behaves as before, and it is still not added twice. I compare by Row and Column, not by reference, because the returned range objects are probably new each time. A test should cover three cases: a range whose top-left cell doesn't match but holds several matches, each of which must be returned once; a range with one match; and a range whose top-left cell matches, where it must appear only once.